In the main-menu stage board's mode switch, the tween variables declared in the Shop and PVP cases share one scope across the whole switch. Each case's temporaries should be private to that case, so cases can be edited or added without name clashes, and what every mode shows on screen must stay exactly as it is.

In C#, every section of a switch shares one declaration space. The Shop case declares t5 and the PVP case declares t2, both TweenPosition locals, and those names are reserved for the whole switch. The numbered names (t2, t5) suggest cases have been kept apart by hand-picked unique suffixes. That breaks as soon as someone copies a tween block into another case or reuses a name: the compiler rejects a second local with the same name in that shared scope. I could rename again, but that only moves the problem. Putting each of these case bodies in its own block scopes its locals to that case and needs no other change. The break inside the block still leaves the switch, so control flow stays the same.

This should be purely structural. Shop still calls SetStageInfo(BattleScene.ReadyStageID) and tweens m_objStageInfo to m_vInfoHide with OnStageInfoHide as its finish callback. PVP still activates m_objRankBoard, deactivates m_objStageSelect and m_objShop, and tweens the info panel to m_vInfoShow with its onFinished list cleared. I need to check that it compiles, and that switching between Shop and PVP gives the same panels and tween callbacks as before. The other cases probably deserve a look for the same pattern.